The Lua registration code for Effect is hard to read and maintain. Each binding is built into its own numbered local, luaMethod through luaMethod10, and then copied into an array in a separate block, with a pointless alias before it is passed on. In _CreateEffect the argument count sits in a variable called num. Anyone adding or reordering a binding has to keep two lists in step by hand, so a slot is easy to miss. I want the code tidied so each binding's position is obvious where it is created. Behaviour must stay exactly the same.

Today the Register method declares a LuaMethod array of size 10 and builds ten LuaMethod objects into numbered locals: ClearTrail, Play, Pause, ResumeFromPause, Update, Dispose, Hide, UnHide, then "New" mapped to _CreateEffect, and GetClassType. A second block assigns those locals into slots 0 through 9, and the array is assigned to array2 before it goes to LuaScriptMgr.RegisterLib with the fields and typeof(object) as base type. Nothing is wrong in what it does. The trouble is how it is laid out. The name-to-slot mapping is split across two places, and the comment above warns that the size must match and that a null slot is passed through as it stands. With the split layout, a missed assignment is easy to make and hard to spot.

My fix is to drop the intermediate locals and write each LuaMethod straight into its indexed slot. I'll also rename the array to methods and remove array2, which only aliases it. Then creation and position sit on one line, so reading down the block shows slots 0 through 9 in order. The comment about "New" mapping to _CreateEffect stays with the slot-8 entry.

I considered switching to an array initializer so the size follows the entries automatically. That would remove the size-mismatch hazard the comment describes. But the comment is written about a fixed-size array with indexed stores, and I want this to stay a pure rename-and-restructure with no change in shape. I'm keeping new LuaMethod[10] and explicit indices, and I'm leaving the comment accurate rather than rewriting it. The fields array already uses an initializer, and I'm leaving it alone.

In _CreateEffect I'm renaming num to count, since it holds the result of lua_gettop. The branch still fires only when count == 1, and the other paths are untouched. That keeps the one-argument rule and the error for any other count, as the comment there says.

Edge cases come down to keeping order and contents identical. The same ten names must bind to the same functions in the same slots, with no slot left null. The RegisterLib call keeps its "Effect" name, typeof(Effect), fields and typeof(object) arguments, with only the array variable renamed. Nothing outside this method and _CreateEffect refers to these locals, so nothing else needs to change.

A test should register the library in a Lua state and check a few things. Effect.New with one EffectData still builds an Effect. Calling it with zero or two arguments still raises an error. Each of the ten method names resolves to a callable. GetClassType should still report the same type. A check that no entry in the methods array is null would also guard the hazard the comment describes.